Two spots in PSApplication carry needless temporaries. The scene-loading coroutine in InitializeGame declares an AsyncOperation, sets it to null, then assigns and yields it. A method that returns a canned user_support_awards JSON string stores it in a local before returning it. Tidy both so the code reads directly and stays easier to maintain, with no change in behaviour.

InitializeGame loops over scenesToLoad. For each scene it declares an AsyncOperation named async, sets it to null, assigns SceneManager.LoadSceneAsync(scene) to it, and yields it. The variable is never read for progress or allowSceneActivation, so it is only noise. I can yield the result of LoadSceneAsync directly. The coroutine still waits for each load in order before PSNotificationManager.InitNotifications runs.

The same kind of thing appears further down. A method builds a hard-coded user_support_awards JSON string in a local called jsonString and returns it on the next line. Returning the literal directly gives the same result.

I am not touching the commented-out region above that return. I am also leaving the JSON content exactly as it is, character for character, because callers probably parse it.

Both edits stay within their own methods, so nothing else needs to change. A useful check is to confirm that the scenes still load one after another and that initialization continues after the last one. It is also worth asserting that the returned JSON string is byte-identical to what it was before.